In BonsaiEmitter's spawning code, the freshly instantiated bonsai object is stored in a local called `prefab`. That is easy to confuse with `nowData.bonsaiPrefab`, the asset it is cloned from. The variable name and its comment should make clear they refer to the spawned instance. Behaviour must stay unchanged.

The spawn code clones `nowData.bonsaiPrefab` at `pos` with no rotation and parents it to the emitter's transform. When `fallVelocity` has a value, it finds a `ParabolaFall` on the clone or its children, turns off `RandomStartVelocity`, and sets `StartVelocity`. The result of `Instantiate` sits in a variable named `prefab`, and the comment says the ParabolaFall must be "on the prefab". Both wrongly suggest we are touching the asset instead of the scene instance. I'll rename the local to `bonsai` and reword the comment to match. This is the same kind of naming cleanup going on elsewhere, such as `acive` becoming `active`.

This is a pure rename. The instantiate call, the parenting, and the `GetComponentInChildren` lookup keep the same arguments and order. If no ParabolaFall exists, `pf` is still used without a null check. That is unchanged and outside this task. The local is probably used further down, so every later reference in the method needs renaming too, and I still need to check the rest of the method. No new test is needed beyond confirming it compiles and that spawning with and without `fallVelocity` works as before.